The SAT download forms pass the CFDI type around as bare numbers. They use 0 for issued invoices and 1 for received ones when they refresh the progress control and when they reset the import status before a retry. Anyone reading these calls has to remember which number means which, and the only hint is a comment in one place. I want these call sites to say plainly whether they refer to issued or received CFDIs. The behavior must not change. The goal is to make the code harder to get wrong when someone edits it later.

Today this form calls SATProgress.Refresh with the settings' InitialDate and FinalDate and a literal 0 when CurrentSettings.SaveInvoice is set. When SaveReceived is set, it makes the same call with a literal 1. This happens in two places, once after the progress control is added and its wait panel is hidden, and once in the method that rebuilds the progress panel. The retry path works the same way. It calls CLS_SATProcess_DAL.SetStatusImport with 0 or 1, the settings Id and false, then launches LaunchImport or LaunchImportReceived. The sibling form has the same code, and its only explanation is a comment saying 0 is issued and 1 is received.

The problem is readability and safety, not wrong output. The integer is a type discriminator that has lost its meaning at the call site. Swapping it by mistake would compile without complaint and would quietly refresh or reset the wrong type. Both forms repeat the pattern, so the magic numbers show up in several places.

I'll express the type through CLS_SATProcess.CFDIType. I'll use Invoice where 0 is used now and Received where 1 is used now, and cast to int at each call. I'm keeping the int parameter on Refresh and SetStatusImport rather than changing their signatures to take the enum. Those methods probably have other callers and probably feed the value into data access. Changing their signatures would widen the change a lot, while casting at the call site keeps it contained. Before I rely on the cast, I need to confirm that the enum's underlying values really are Invoice = 0 and Received = 1. If they aren't, the cast silently changes which rows get refreshed or reset, and that is the one way this refactor could break things.

The other form has identical calls in its progress setup, retry handler and panel rebuild, so I'll change it the same way for consistency. Its comment about 0 and 1 can stay, because it still describes the stored values. I should also search the project for other literal 0 or 1 arguments to these two methods. Any I find should be converted too, so the convention doesn't end up half applied.

A test should check that CFDIType.Invoice casts to 0 and CFDIType.Received casts to 1. That guards the contract these calls now depend on. Beyond that, I'd check that a retry with both SaveInvoice and SaveReceived set still resets both statuses and launches both imports. I'd also check that the progress refresh still shows both types for the configured date range.